Three problems in the player. Files dropped while a clip is already playing are queued, but Next stays disabled, so the user cannot skip ahead to them. A movie with no GPS records still goes through GPS lookup on every position update, when it should simply show nothing. The route built from GPS data repeats the first fix and can attach later fixes to the wrong segment, which distorts the drawn track.

When `_iVideoMode` is not 0, the drop handler rebinds `lst_movie_files` and does nothing else, so the control state never sees the new items. Calling `UpdateControls()` in that branch is enough. `PlayNewMovie` presumably refreshes the controls itself, so the idle branch stays as it is. In the position-update path, `GetNextGpsData` runs even when `GpsDataParser.GpsEntryCount` is 0. I return right after the seek slider is updated, so the slider keeps tracking and only the GPS work is skipped.

In the route builder, `routData` is seeded with `gpsData[0]`, but the loop also starts at index 0, so that fix is processed twice. Starting at 1 fixes this. The inner loop walks every segment looking for one whose last point can take `g1`. Because `gpsData` is in time order, only the newest segment should ever accept it, so I pin `k` to `routData.Count - 1` and keep the enclosing block. Tests should check three things: a single-fix input gives one one-point segment, a time-ordered track with a break never puts a later fix back into the earlier segment, and a dropped file enables Next during playback.